Calling Equals(object) on Pair, CPair or Triplet with an argument of a different type throws an InvalidCastException instead of returning false. Equality checks against arbitrary objects, such as those made by collections or mixed comparisons, should just report "not equal" and not crash.

Today each Equals(object) override only guards against null and then casts obj straight to Pair<T, U>, CPair<T, U> or Triplet<T, U, V> before handing off to the typed Equals. There is even a comment admitting that a non-Pair argument throws. Anything that compares these against an unrelated object, or against a pair with different type arguments, blows up on the cast. The Equals(object) contract expects false in that case.

I'll swap the null check for a type check with `is`. It returns false for null as well, so one condition covers both and the null guard goes away. I'll apply the same fix to all three types for consistency, and drop the stale comment. I'm not using `as` because these might be value types. Tests should check that Equals with null, with an unrelated object such as a string, and with a pair of different generic arguments all return false, and that equal instances passed as object still compare true.